The window tests that build real WinForms forms (the diagnostics page, the main window with its page switching and compact mode, and calling a contact from the contacts page) run their UI code directly on whatever thread xUnit gives them. WinForms expects a single-threaded apartment with a message loop, so these tests can be flaky or fail. Every test that touches forms should run its UI work on a proper UI thread, so the suite is reliable.

Right now each of the three facts in WindowTests is a plain block-bodied method. It creates forms such as MainForm, calls Show, fires handlers through Ui.Click and reads controls through Ui.Field. All of it runs on the xUnit worker thread. That thread is probably MTA and has no message pump, and WinForms controls and handle creation assume an STA thread. This is the likely cause of the instability. I want the UI work to run inside a helper on the shared Ui class, Ui.Run, that takes an action and executes it on a dedicated STA thread. The helper should marshal any exception back, so an assertion failure still fails the test with its real message. That helper lives in another file and still needs writing or checking there.

I could set the apartment per test with an attribute or a custom fact type. But an expression-bodied wrapper keeps each test body unchanged and makes the threading explicit, with no new test framework plumbing. Each test becomes `=> Ui.Run(() => { ... });`, so the using declarations for MainForm are disposed inside the lambda, on the same thread that created the form. The constructor that sets MZANSICALL_UPDATE_BASE_URL stays as it is. The existing assertions are what pin the behaviour down: the validation report text, the page and compact-mode switches, tray exit disposing main, and the dial pad showing "2002".